The property setters that wire up event handlers in the CSSTrans namespace are hard to read. These are the setters for the dispatcher timer and the btnTran, btnClose and btnfolder buttons. Their locals have unclear names like "value2", and some locals have the same name as the field or handler they refer to, so a reader can mistake a local for the control itself. I want these setters to be clear and consistent with each other. They should still unhook the old handler and hook the new one exactly as they do today. This is a readability cleanup with no change in behavior.

Each of these setters follows the same pattern. It builds a delegate for the matching handler: dispatcherTimer_Tick, btnTran_Click, btnClose_Click or btnfolder_Click. It takes the current backing field into a local and, if that is non-null, detaches the delegate from Tick or Click. It then stores the incoming value in the field, reloads the local from the field, and attaches the delegate if it is non-null. Each setter is marked MethodImplOptions.Synchronized. The logic is sound. The trouble is only the naming. The delegate is called "value2", which reads like a second copy of the setter's implicit "value" parameter. The object local reuses the control's own name, such as "btnTran", "btnClose", "btnfolder" or "dispatcherTimer". That makes it look like the code is touching the control directly instead of a snapshot of the field.

My plan is to rename inside each setter and nothing else. The delegate becomes "handler" everywhere. The local becomes "timer" in the dispatcher timer setter and "button" in the three button setters. Using the same names in all four setters makes the shared pattern easy to see and makes it obvious when one setter differs. I am leaving out a larger rework, such as a helper that swaps handlers for any control or moving to event wiring in XAML. That would change structure and perhaps the order of events, while the request is only for readability. I also keep the two-step read of the field before and after the assignment. It mirrors the field's state exactly, and changing it would be a behavior edit, not a rename.

There are some edge cases to check for the renamed code. Within each setter, "handler" and "timer" or "button" must not shadow a field or property the setter uses; the setter only reads the backing field through "this.", so nothing resolves differently. Detaching with "-=" relies on delegate equality, meaning the same method and the same target. A fresh delegate built from this.btnX_Click still equals the one attached earlier, and the rename leaves that alone. Null handling stays the same: a null old value skips the detach, and a null new value skips the attach.

Nothing outside these setters should need to change. The locals are private to each setter, and the property names, backing fields and handler method names stay as they are. There are probably other setters in the file that follow the same "value2" pattern. They still need a look so the file ends up consistent, but I will only touch the four named here.

A test should check behavior, not names. Assigning a button to each property should make one click call the handler exactly once. Assigning the same property again with another button should leave the old button with no handler. Assigning null should detach cleanly without throwing. For the timer, replacing it should stop the old timer's Tick from calling dispatcherTimer_Tick.